The desktop screens still reach the web service through the old client class, EllaFenWebServiceClient, configured by the ELLAFEN binding, remote address and credentials. The service has moved to the OLTPRO endpoint, and its client contract is now JALVOTIXProWebServiceClient. Any screen that keeps the old client points at the wrong endpoint with the wrong credentials. On this form that means the connection test and the submission of pro-site settings can fail. This form, and every other screen that calls the service directly, should use the current endpoint and credentials. The service calls themselves should not change.

This form reaches the remote service in two places. One is the connection test. The other is the settings send, which calls OLTPRODSKReceiveProSiteSettings with the encrypted message. Both have the same three branches: InvokeOperationContract when gblnDOSVCTestingInd is set, a direct web client when gblnUseDskServiceInd is false, and the desk service otherwise. In the direct branch the form builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and ELLAFENRemoteAddres and signs in with the ELLAFEN username and password. That is the outdated wiring. The settings operation name already carries the OLTPRO prefix, so the client and its settings should match it.

I am doing a narrow swap in each direct branch. The type becomes JALVOTIXProWebServiceClient, the constructor takes OLTPROBinding and OLTPRORemoteAddres, and the credentials come from OLTPROWebServiceUN and OLTPROWebServicePW. I am keeping the local name objEllaFenService and the open/call/Close pattern, so the edit stays small and matches the same swap in the other screens. A shared factory for building a configured client would remove the repetition. But no helper like that exists in these screens, and adding one would widen an edit that is meant to be mechanical. In the second block the variable is declared before the branches, so its declared type has to change as well, not just the assignment. The other two branches stay as they are.

Other screens need the same replacement, including one that goes through the TalviRel namespace. I still need to check that JALVOTIXProWebServiceClient exposes TestingConnection and OLTPRODSKReceiveProSiteSettings with the same signatures. A test should pin down that, with both flags false, the connection test and the settings send go through the OLTPRO endpoint with the OLTPRO credentials. It should also confirm that the returned strings are handled as before.